In the host, the toolbar's print, share and export menus do nothing visible. Choosing one raises a named publish request, such as the pedigree chart or the shared family group sheet, but nothing in the host listens for these, so the click seems to go nowhere. The ordinary toolbar commands already report themselves in the status line. The report entries should do the same, naming the report asked for and the person currently selected, so the whole toolbar can be exercised and checked from the host.

AddToolbarCommands registers the sync service and then, for each name in ToolbarCommands, hooks ExecuteAction on _root.Commands[name] so that _report receives "Command <name> for <selected person>". The print, share and export menus do not go through commands. They raise event topics named like "Publish_PedigreeChart" and "Publish_Share_FamilyGroupSheet", and the host has no subscriber on any of them, so those menu items never report anything. I plan a second static list of the topic names the toolbar uses, copied exactly as the toolbar spells them. That includes the odd "Publish_IndividualReportReport" and "Publish_ShareTimelineReport", which I keep as they are, because a corrected spelling would subscribe to a topic nobody fires. Before settling the list I still need to check it against the toolbar.

For each topic I use the CAB event broker: _root.EventTopics[topic].AddSubscription with a subscriber object, a handler method name, the work item and ThreadOption.UserInterface. This overload binds a handler by name on an instance, so a lambda can't be passed the way it is for commands. A subscriber needs to know its topic, so I add a small private nested class, ReportRequest, that holds the topic and the workspace. Because it is nested, its OnRequested(object, EventArgs) can call _people._report and read _root.State["SelectedPerson"] directly. Passing nameof(ReportRequest.OnRequested) keeps the name tied to the method. UserInterface threading keeps the status update on the UI thread even if a topic is fired from elsewhere. This needs the EventBroker using.

Edge cases: when no person is selected, the message shows whatever State holds, which matches how the command hooks already behave. A test should fire a few of these topics, including one of the oddly named ones, and check that _report receives "Report <topic> for <person>".